The font and colour properties of the control field's input part (font name, size, bold, italic and foreground) read and write members that only a full control has. The input field is probably becoming a more general element, so these properties need to keep working whatever editor sits in that slot. Setting a font, size, bold/italic state or text colour should still reach the text the user sees, and reading them back should still give the current values. The design-mode ribbon must also keep showing the input field's font size correctly.

Today every one of these properties goes straight through the `InputField` instance. The font name getter returns `InputField.FontFamily.ToString()`. The setter builds a new `FontFamily` only when the name differs, so an unchanged name keeps the existing instance. The size and foreground properties pass through to `FontSize` and `Foreground`. Bold and italic are not weights at all: they compare the current family's string form with `ClientMethods.GetBoldFont()`, `GetItalicFont()` and `GetBoldItalicFont()`. Their setters swap in the matching family, keeping the other half of the style and falling back to Bold, Italic or the default font for an unrecognised family. All of this assumes `InputField` exposes `FontFamily`, `FontSize` and `Foreground`, which is true of a `Control` but not of a plain framework element or panel.

The need is to stop depending on those instance members. The text-related properties on `Control` are the `TextElement` dependency properties registered with `AddOwner`. So `TextElement.GetFontFamily`/`SetFontFamily`, `GetFontSize`/`SetFontSize` and `GetForeground`/`SetForeground` read and write exactly the same values on a control as the instance properties do. On an element that is not a control, the same calls set an inheritable attached value that flows down to the text elements inside it. That makes the attached-property form a drop-in replacement. When `InputField` is a control it behaves as before, and when it is a container the styling still reaches its content. Keying off the concrete editor type, or searching the tree for the inner text box, would be the other options, but both are more fragile and would break as soon as the hosted editor changes.

I keep the logic itself the same and change only the access path. The null checks and fallbacks are kept: empty string, 14, false and `Brushes.Transparent`. The skip-on-unchanged-name check in the font setter is also kept, and it now compares against the attached value. The bold and italic getters and setters keep their string comparisons against the `ClientMethods` fonts, and they read the family through `TextElement.GetFontFamily` before choosing the replacement. The file needs a `System.Windows.Documents` import for `TextElement`.

Edge cases need a look. With the attached form, a getter on a container that never had a value set returns the inherited or default value rather than failing. So a fresh field reports whatever its ancestors supply, which is the same thing a control would report through inheritance. Setting a local value on the container can be overridden by a local or style value on an inner editor. That probably matters only if some editor template sets its own font, and it is worth checking for the editors that can be hosted here.

Other call sites that read `InputField.FontSize` or similar directly have to move to the attached form too. The design-mode ribbon in `VelrinexDetailViewEx` fills its font-size box from the input field, and it needs to use `TextElement.GetFontSize` with the same invariant-culture formatting. Beyond that, anything else that touches these members on the input field still needs a search across the project.

A test should pin down several things. Setting the font name, size and foreground through the field's properties must be visible both via the getters and on a text element inside the input field. Setting the same font name twice must not replace the `FontFamily` instance. The bold and italic toggles must cycle correctly between Regular, Bold, Italic and BoldItalic, keeping the other half of the style when one is switched off. With `InputField` null, each getter must return its fallback and each setter must do nothing.